Form tests pass even when the form hits an exception that its own handlers catch and write to the error log. These faults go unnoticed. Each test should fail whenever an error was logged during its run. A real fault exists now: the ricm grid reload leaves the grid tied to the old rows while its source takes the new ones.

Today the TearDown method Chiudi returns early if frm is already disposed. Otherwise it shows the "iniz" panel, closes the form and disposes it. It never checks whether the form swallowed an exception. The form's handlers catch errors and probably write them to errori.log under strDir, so a test that makes no assertion about them still passes. I'll turn the early return into an If Not frm.IsDisposed block, so the log check runs after it in both cases. The check is Assert.Fail with the log's contents when the file exists. Checking in TearDown covers every test at once, so I don't need to add an assertion to each one. One edge case: a log left over from an earlier run would fail an unrelated test. I still need to confirm the setup deletes it first.

This check is likely to expose the ricm grid reload. There, dcRicm.DataSource is pointed at the new MOVPIC table while grRicm is still bound to dcRicm. In that form I'll set grRicm.DataSource to Nothing before rebinding, so the grid drops the old rows first. The tests that reload ricm should now pass with an empty log.